The lovers lookups index ValTaskComp._Printer with different AdviseFlags members in different places: LoversType in this file, and Crewmate, DimensionFlags and eItem elsewhere. Every lookup of the lovers entry should use one consistent key, so the pair, its colour and its text all resolve to the same entry.

Here the two lovers are read from ValTaskComp._Printer[AdviseFlags.LoversType].m_StateTask at indices 0 and 1. Then GetPlayerById resolves each one, and either may come back null. Other places reach for the same lovers data through AdviseFlags.Crewmate, DimensionFlags or eItem. So this file can read a different entry from the one the lover task text, intro text and chat toggle use, and those keys probably do not all exist. The fix is to define AdviseFlags with a single Lovers member, since it is the only modifier keyed in _Printer, and to switch every call site to it. Renaming the stray members one by one would keep the key scattered under several names.

The null handling stays as it is: each info field is set only when its player is found. Indexing still assumes m_StateTask holds at least two ids. The other call site checks Count == 2 first, and this spot probably needs the same guard looked at. A test should set up a two-lover entry and confirm both player infos resolve through the Lovers key.